Across the view models, several local variables have vague or misleading names. Examples are a single letter `a` for an angle in radians, and `routeLetters` for a map extent polyline. These names make the logic harder to follow and review. They should be renamed so each name says what the value holds, with no change in behaviour.

In the slope geometry view model, the height calculation converts `_angleFormNumber.Value.Value` from degrees to radians. It stores the result in a local named `a`, then sets `_heightFormNumber.Value` to `Math.Sin(a)` times the length, rounded to two places. The math is right, but `a` hides that the value is already in radians, which is exactly the detail a reader needs to check the conversion. I'll rename it `angleInRadians` and keep the expression, rounding and surrounding comments as they are.

This is part of a wider naming cleanup. Other view models also get clearer locals. `geoLoc` becomes `slopeGeometryType`, `applyActivity` becomes `activityType`, and `linkedActivities` becomes `linkedActivityCount` because it holds a count. A field also gains the underscore prefix used elsewhere. Each rename must update every use in its scope, and the compiler will catch any that are missed. Nothing is restructured, so there are no edge cases. The height example in the comment, 30° and 10 m giving 5 m, should still hold unchanged.